When a scripted request action fails during its serial write or read (for example on a timeout or port error), the reader's serial port stays locked. Every later user of that port then blocks. The port must always be released after the exchange, whether it succeeds or throws.

In ActionRequest, the code takes the reader's serial port lock, calls WriteAndRead with the reader's send and receive terminators, and then unlocks. The unlock is a plain statement after the call. If WriteAndRead throws, control skips it and the lock named "Scripting: ActionRequest" is never released. The comment says the lock exists so no other user can interleave between command and reply. A leaked lock is therefore worse than no lock: it starves everyone else on that port.

I will wrap only the WriteAndRead call in try/finally and move the Unlock into the finally. I declare r before the try so the regex matching that follows can still use it. I am keeping the lock scope narrow rather than putting the pattern handling inside the try as well. That handling can also throw, for example when ResponsePattern does not parse, and it does not need the port. Exceptions still propagate as before. A test should make WriteAndRead throw and check that the port is unlocked afterward and that a second request can lock it.